The TaskPane host cannot exercise drag and drop. It always runs with the host's automatic extraction setting off, yet views are only dragged in the sheet/view tree when that setting is on. It also reports none of the events a drag produces: a grid row moving, a feature-tree item moving, or the notice about reordering views or notes. I want an optional switch on the command line that runs the pane with automatic extraction on. I also want those move and notification events reported like the others, so drags can be checked from the host's output.

Today Main accepts exactly one argument and insists that it is an existing file. Anything else prints "usage: TaskPane <annotation list file>" and exits with code 1. The pane is then set up with AQLs, sheet names and SetIsDrawingDoc(True), and AutoExtraction is never touched. Listen attaches reporters for DataChanged, UpdateSelectedCharactersticsBalloon, DrawingSheetSelected and DrawingViewSelected. It attaches nothing for RowMoved, ItemMoved or ShowUserNotification. As a result, a drag in any of the three places either can't happen in the host or happens with no output.

I'll widen the argument check to accept one or two arguments. The first must still be an existing file. If there is a second, it must be exactly "-autoextraction", and anything else falls through to the usage message, which I'll update to show the optional switch. I'm using a fixed token rather than a value such as true or false because the only need is to turn the setting on. Its absence already means off. Setting pane.AutoExtraction = args.Length = 2 depends on the validation above it: by that point two arguments can only mean the switch. I'll put a short comment next to it explaining why the setting matters for dragging views.

Next, the reporters, each matching the event's signature. RowMoved passes its ByRef state. ItemMoved reports nodeToSelectId, which is the useful part; the data source isn't worth printing. ShowUserNotification reports both flags, isReorderingViews and isReorderingNotes. A test should cover several cases. Three or more arguments, or an unknown second one, should exit with 1 and the new usage line. The switch should turn AutoExtraction on, and leaving it out should keep it off. A row or tree drag should print RowMoved or ItemMoved with the expected id.